The date-and-time parser keeps a minutes counter that nothing ever sets, so it stays 0 and only confuses readers of the time arithmetic. Tidy it away so the final timestamp is plainly the date plus the parsed seconds, with behaviour unchanged.

The parser checks the year, month and day first. It then declares `minutes` and `seconds` as zero. When there is a time part, it fills in `seconds`, either from a serial value or as h * 3600 + mi * 60 + se. The result is built as the date plus `minutes * 60 + seconds`. Nothing in the time-part branch assigns `minutes`; everything already goes into `seconds`. So the minutes term always adds zero, and it hints at a split that does not exist.

I remove the variable and add only `seconds` to the date. I prefer that to moving part of the time into `minutes`, because the code already works in whole seconds. The result stays the same for every input, including an empty time part, which still gives midnight. A test should pin down that a date with "14:30:15" gives 14:30:15 and that a date alone gives 00:00:00.